The site window no longer matches the shared base window framework that the other ELDETO forms now use. It builds against old names for the control-type flags, the validation kinds and the expression helper. It passes a control-type value where the base expects the window's user-right identifier, and it lacks the save callback the framework now expects. As a result it probably doesn't build, and it may pick up the wrong permissions. I want it aligned with the agenda, user and port windows so that it compiles, gets site rights, and validates the maximum-employees field with the framework's current rule.

Today the site window calls base.Init with (int)Wnd.eControlTypes.DynamicComboBox as its fourth argument. That is a control-type flag cast to an int, standing in a slot that the agenda window now fills with ELDETOUserRight.AGENDA. So the slot is probably meant to say which user right governs the window, and the site window should pass ELDETOUserRight.SITE. Keeping the cast would compile only if the old enum member still exists. Even then it would probably resolve the wrong right.

The other mismatches come from the same framework update. The EnableControl mask uses DataBoundTextBox, DataBoundDateTimePicker, ComboBox, RadioButton and CheckBox. The sibling forms now use TEXTBOX, COMBOBOX, RADIOBUTTON, CHECKEDBOX and CHECKEDLISTBOX. I map each flag one to one: DATETIMEPICKER for the date picker and CHECKEDBOX for the check box. I keep the same five categories, so the toolbar and panels are still not toggled here. The current-row filter calls Util.CybExpression.FixString, which I change to the unqualified CybExpression. That class is probably reachable without the Util prefix now, but I still need to confirm it with the namespace imports.

Validation of fMaxEmployees uses NOT_ZERO. The other forms have moved to NOT_EMPTY and NOT_NULL, and the rule that fits a numeric maximum is NOT_NEGATIVE_EMPTY. Judging by its name, it rejects negative or empty input. I should still check in ObjValidation whether zero is now accepted, because that is a behaviour change for this field. fName keeps NOT_EMPTY.

The framework probably now calls a save hook taking a control name and an ObjectToolBar.eTypeCommand, so I add SaveDS next to ModifyDS. Like ModifyDS, it just returns SUCCESS_OK, since this window has no extra save work of its own. The chained error handling in Init stays as it is.

Tests should pin down a few things. The window opens with site rights and not some other right. Enabling and disabling still toggles the same bound controls. Maximum employees rejects negative or empty values, and the handling of zero is checked. A site name containing a quote still produces a working fName filter.